In the example scene, the HUD's Status panel shows neither the player's health nor the ship's speed. It should show a health bar that fills with remaining health and flashes red when health drops below a quarter. It should also show the current speed in Kmh, so players can tell how damaged and how fast their ship is.

Today the scene builder adds a VehicleController to the player ship, but it throws away the reference, and the Player component never gets told which controller drives it. The Status panel is an empty child of the canvas. Once the HUD gets a health bar and speed text, the speed shown probably comes from Player reporting its controller's speed through EventManager.PlayerSpeedChanged. That needs Player to know its controller. So I keep the component that AddComponent returns and assign it to ship.Controller. I don't want Player to look it up itself, because wiring it in the builder keeps the setup explicit and matches how the other fields are set.

The HUD side also needs wiring: a Status component with a HealthBar Image and a SpeedText label. A test should pin down several things. After 80% damage, the bar's fillAmount reads about 0.2 and its colour differs from normal. After recovery, the colour is back to normal. A speed change of 0.5 produces text that ends in the Kmh size tag and does not start at zero.